The mission unlock flow has no test for backing out. A player who picks a locked mission (level 3), presses Play and then cancels the unlock prompt should land back on the main menu with its Main panel showing. Covering this guards against the cancel path breaking later.

The existing tests in this class check the missions screen: a level stays locked, and the game stays in MISSIONSSCREEN. Nothing checks what happens when the player opens the unlock prompt and then backs out. My reading is that tapping Cancel on UnlockMissionScreen(Clone) should return the game to MAINMENU, probably by reloading the menus scene. I still need to check the cancel handler to confirm it does that and doesn't just close the prompt over the levels screen. Because no other code changes alongside this, the test describes how the game is meant to behave now.

The test starts the game and taps a path that is easy to follow: Store, then Missions, then level 3, then Play, then Cancel. Each step uses the same Tap helper as the other tests. A scene change may not finish within the frame the tap happens in, so the test calls Engine.Run(1) before any assert. It then checks two things. GameManager reports MAINMENU, and ZMainMenu(Clone)/Main can be found. The second check makes sure the menu UI itself came back, not only the state value.